The notes window no longer builds. Several of its calls name arguments that the methods they call do not declare: the empty-state helper of the card grid, the PDF regenerator for notes, the email prompt, the customer save method, and the email sender. Because of this the project fails to compile.

The calls should line up with the real signatures again, and each one should keep doing what it did before. Opening, resending and emailing a note should reuse or regenerate its PDF as expected. Saving a corrected email should update the existing customer.

Each failing call in the notes window passes a named argument whose name the target method does not have. `CardGridHost.ResolveEmptyState` gets `hasResults` and `filtered`. `NotaPdfRegenerator.EnsurePdfAsync` gets `persistPath: true` followed by a positional `_dbHelper`. The email prompt gets `permitirGuardar`. `SaveClienteAsync` gets `synchronizeWithBackup: true`. The email send gets `operationScope` and `documentType`. Neighbouring code shows the real names: `database` and `forceRegenerate` for the regenerator, and `isUpdate` for the customer save. Other windows are being corrected for the same kind of mismatch, such as `extra` on the `AppLog` calls. This looks like a set of signatures that moved ahead while their callers stayed behind.

I map each call to the declared parameter names rather than changing the signatures, because the other callers are being moved to those names as well. For the empty state I pass `hasItems` and `filtersActive` with the same expressions as before. The email prompt takes `mostrarGuardar: cliente != null`, so the save option still appears only when there is a customer. The email send takes `progress: null` and `tipoDocumento: "nota"`.

The customer save needs care. This code changes the email of a customer that already exists, so the argument that fits is `isUpdate: true`. The new-customer path elsewhere passes `isUpdate: false`.

The PDF calls also need care. I pass only `database: _dbHelper` and drop `persistPath`, because the regenerator apparently has no such parameter. The comment above the first call says the path is persisted so a regenerated PDF is reused. I still need to check that `EnsurePdfAsync` writes the path back to the note whenever a database is supplied, since that is probably where persistence now lives. I leave `forceRegenerate` unset so it falls back to its default, which is probably false, so an existing PDF is reused. The assistant view model passes `forceRegenerate: true` because it needs a fresh A4 file, and that is a different need.

Once the names line up, the file should compile. A test should check three things. A note without a stored PDF gets one generated, and its path is saved, so a second open does not regenerate it. Correcting a customer's email through the prompt updates that record and does not insert a new one. The empty-state view still tells apart "no notes at all" from "nothing matches the applied filters".